The Bs game code no longer builds against the current Union library. The file's using directives point at namespaces and aliases that no longer exist or are no longer needed. Its header should compile cleanly under every combination of the Union add-in symbols.

At the top of this file there is a `MathU` alias to `Union.Math.MathU`. There are also conditional usings for `Union.Addins.Team`, `Brick.Texts`, `Brick.Sensing`, `Weather`, `OfflineStages` and `Story`, each guarded by one or more `Union_Addin_*` symbols. Other parts of the project are being moved onto `Union.Common`: sub-namespaces such as Globals become `using static`, and Melvania becomes Bs. Stale imports like these probably break or clutter the build once those add-in namespaces are absent. I plan to drop the alias and the add-in usings. I will keep the `#if`/`#endif` guard pairs, so the block structure and symbol checks stay intact. `System`, `System.IO`, `UnityEngine`, the `Random` and `Application` aliases and `Union.Common` all remain.

Leaving the guards rather than deleting them avoids touching the preprocessor layout. The risk is that some code in the file still relies on `MathU` or on an add-in type. Before I commit to this, I need to check the body for those uses. Builds with each relevant add-in symbol defined and undefined should all compile.